Protobuf field declarations across the message classes name their wire types with a mixed vocabulary. Nested messages are tagged as `Model` in some places and `Object` in others. Booleans are tagged `Boolean` and floats `Single`. The type names should follow protobuf's own terms (`Message`, `Bool`, `Float`) and be used the same way everywhere, so that declarations read like the .proto schema and nobody has to guess which alias to use.

Right now this clip message declares its repeated `ClipKeys` as `ValueTypes.Model` and its flags `FinalLoop`, `VideoOverlay` and `AppendClip` as `ValueTypes.Boolean`. Elsewhere, `RemoteArgs` and similar command messages use `ValueTypes.Object` for nested messages and `ValueTypes.Single` for floats. Those are .NET or ad hoc names rather than protobuf ones, and having two names for one concept is confusing. I'm renaming the `ValueTypes` members to `Message`, `Bool` and `Float` and updating every `ProtoMember` usage. I'd rather do that than keep the old names as aliases, because aliases would keep the same inconsistency alive.

Only the type names should change. Field numbers, `Kind` (Required/Repeated), and `DefaultValue` stay as they are, including `RotateTarget`'s default of true and required bools like `FinalLoop` and `IsModded` that must be written even when false. The serializer probably switches on these enum members, so it and any other references still need a look. A round-trip test should pin down identical bytes for a message with an empty repeated field, a required false bool, a null optional message and a float.